The date/time editing and display code refers to what is really one calendar value (year, month, day, hour, day of week, day of year) under several unrelated, unreadable type names, and its fields have names like bpb, bpc and bpd. That makes the code hard to follow. It also makes it easy to use the wrong field, for example month instead of day, when formatting a sample time or comparing a picked date. I want a single shared date/time value type, with fields named after what they hold, used consistently across these components. Behaviour must stay exactly as it is.

In the date/time element, the render path declares both `dateTime` and `sampleTime` as `systimertc.Fjz`. It passes `dateTime` by reference alias (`timeRef`) into `kpa.bvx` when `currentValue` is non-zero. When `currentValue` is zero and `vrf` is neither 7 nor `Dhz.doe`, it passes it into `inl` instead. It then stores a deep copy, cast to `Fjz`, in `wlq.wyf`. The change-detection branch repeats the same `bvx` call and deep copy whenever `currentValue` differs from `expectedValue`, and then calls `xaf`. The width probe fills `sampleTime` with `bpd = 1`, `bpc = 10` and `bpk = 2` before formatting.

Elsewhere the same structure appears under other names: `Fqa` in `xrz`, `Gat` for the `gas` clock field in visuelembase, and `Hxw` for the picked calendar date. All of them use the same field letters. `xrz` makes the meaning plain, because it assigns `dateTime.Year`, `Month` and `Day` to `bpb`, `bpc` and `bpd`. The `gas.bpe / 12` test for AM/PM marks `bpe` as the hour. The comment about `wpb` filling the "derived bpk and bpl fields" fits day of week and day of year. So the problem is naming, not logic. Four names hide one shape, and letter codes hide which field is which. That is how a line like `sampleTime.bpc = 10` gets misread.

I could add small converters between these types, or leave the type names alone and only add comments. Converters would add copying on paths that already deep-copy on purpose, and comments would not stop a wrong field from being used. The sound fix is one shared date/time type with fields named `Year`, `Month`, `Day`, `Hour`, `DayOfWeek` and `DayOfYear`, referenced everywhere the old names were. In this file that means the two locals, every `timeRef` alias, both deep-copy casts into `wlq.wyf`, and the three `sampleTime` assignments, which become `Day`, `Month` and `DayOfWeek` with the same values 1, 10 and 2.

The reference semantics must stay as they are. `timeRef` must still be the same object as `dateTime`, so `bvx` and `inl` fill the local in place. `wlq.wyf` must still receive a deep copy, so the stored value is not tied to the local. The sub-values stay masked to their low 16 bits. A cast that no longer matches the runtime type returned by `__getDeepCopy` would only fail at run time, so each cast has to name the new type exactly.

This file cannot compile on its own after the change. The declared type of `wlq.wyf`, the parameter types of `kpa.bvx`, `Visuelembase.inl` and `xaf`, and the type definition itself have to move to the shared type as well. I still need to check each of these. I also see that code comparing against `vym.wku.bpb`, `bpc` and `bpd` keeps those letter names. That type probably belongs to a separate structure I have not decided to rename, so I will leave it and check it separately rather than fold it into this change.

Tests should confirm that behaviour is unchanged. The width probe should pick the same field widths for the sample day 1, month 10 and day of week 2 as before. A non-zero `currentValue` should fill `wyf`, `wyg` and `wyh` through `bvx` exactly as today. A zero value with `vrf` not 7 and not `doe` should go through `inl`. Changing the local `dateTime` after the call should leave `wlq.wyf` unaffected, which confirms the deep copy survives. The AM/PM and year formatting in visuelembase should give identical text for hours on either side of 12.